Several test classes each keep their own copy of the same helpers: an in-order output check, a way to flatten command lists ending in "quit", and a way to start the game with one environment setting, such as the remote data URL or online flag. The setting helpers change this whole test process's environment and put it back afterwards, so a start in another test running at the same time could pick the setting up. I want one shared set of these helpers in which a setting applies only to the game start that asks for it, and I want the test classes to use them.

Today ServicesTests has a static InOrder, a Count, and a PlayWith(run, setting, value, commands). PlayWith calls Environment.SetEnvironmentVariable on the test process, runs run.Play, and clears the variable in a finally block. The game host is a child dotnet process started by GameRun.Play, and it inherits the test process's environment. SocialTests has the same pattern hard-wired to GAME_REMOTE_DATA_URL in PlayWithRemote. One FlowTests test writes it out by hand with try/finally. PlayTests has its own InOrder and a Cmds flattener, and FlowTests has its own Play that builds the same flattened list with a loop.

The real problem is the environment. Setting a variable on the whole test process is global state. xUnit probably runs test classes in parallel, so while ServicesTests has GAME_ONLINE or GAME_REMOTE_DATA_URL set, a GameRun started from another class could inherit it and act differently. That kind of failure is intermittent and hard to trace. The duplication is the lesser problem, but it has already drifted: the PlayTests InOrder failure message leaves out the output, while the ServicesTests one includes it.

The clean fix is for GameRun to own the setting. It already builds a ProcessStartInfo and sets info.Environment["GAME_DATA_DIR"] on it, so a per-start variable fits naturally in the same place. I'll add PlayWith(setting, value, commands) on GameRun, which sets info.Environment[setting] only when setting is not null. Play becomes PlayWith(null, null, commands), so there is one launch path. Only the child's environment changes, so nothing needs restoring. I'm not adding a dictionary of settings: every caller passes exactly one variable, and one name and value keeps call sites short. The same reasoning points to moving InOrder and the flattener (as Commands, with "quit" appended) onto GameRun as public statics. Test files can then import them with `using static GameRun` and keep their call sites almost unchanged. I'll keep the version of InOrder that puts the full output in the failure message, because that is the more useful one. Count and Values are used by only one class each, so they stay where they are.

There are a few edge cases. Commands casts any part that is not a string to string[], as both old versions effectively did, so passing anything else still fails loudly. The flattener appends "quit", so callers that already pass "quit" themselves must not also wrap their list in Commands, or the game gets two quits. The ServicesTests and SocialTests calls pass "quit" explicitly and keep calling PlayWith directly. The FlowTests remote-data test goes through Commands, and its Play helper shrinks to one call. A null value with a non-null setting would assign null into the child environment. Callers always pass a value, so I won't guard that.

Beyond this file, SocialTests loses PlayWithRemote, PlayTests loses Cmds and InOrder, and FlowTests loses its loop and its try/finally. GameRun needs System.Linq for SelectMany and Append. Other test classes may have their own copies too, and they still need a look.

For testing, the existing suites are the check: every converted call should still pass with identical assertions. The online-status test is a good probe, because it asserts "= True" for IsOnline only under GAME_ONLINE=1. Tests that start the game without a setting should keep seeing the default behaviour no matter which other classes run alongside them, which is exactly what was not guaranteed before.